In AddressSpan, both Add and Subtract copy the operand-offset sum or difference into a local named `by`, and only then pass it to the constructor. The byte and bit values go straight in. I want the three components handled the same way so the two methods read uniformly, with no change in results.

Add and Subtract each build a new AddressSpan from three component-wise results: operand, byte and bit offsets. The operand result alone goes through a throwaway local `by`, and that local is used only once, as the first constructor argument. It adds nothing, and the name `by` is unclear next to the `_byteOffset` field, so a reader might take it for the byte component. Passing the expression inline makes all three arguments look alike. Behaviour stays the same because the same value reaches the same constructor parameter.

I keep the comment in Subtract about clamping through the constructor rather than borrowing. It still applies, since negative differences still reach the constructor unchanged. This is a pure refactor, so existing tests for Add and Subtract should pass as they are. Coverage worth having is a Subtract where the operand difference goes below zero and clamps, plus a plain Add, to confirm the operand slot still lands first.